In MainWindow, the private enum passed to the user32 ShowWindow call is named just "SW". That terse name does not say what the values mean and is out of line with naming conventions. Give it a clear, descriptive name without changing behaviour.

MainWindow declares a private enum SW with HIDE and SHOW. It feeds the P/Invoke declaration of ShowWindow from user32.dll and is used in one place, the Escape key handler, which hides the native window through ApplicationHelper.Handle instead of closing it. The name SW is a copy of the Win32 constant prefix. It reads poorly in C# and analyzers probably flag it as too short or non-descriptive. I will rename it to ShowWindowCommands, the name the pinvoke reference in its doc comment uses.

The rename only touches identifiers. HIDE and SHOW keep their implicit values, 0 and 1, so the values sent to user32 do not change. I also leave the member names alone so they still match the Win32 constants. The extern signature has to change with the type, and so does the Escape call site. Because the enum is private, nothing outside the class can depend on it, and the compiler will catch any use I miss. No new test is needed, but pressing Escape should still hide the window.